Clearing a level should do two more things than it does now. It should save the run achievements earned in that run: the district's run counter should go up, and a tier should unlock when the counter reaches it. It should also keep an owned cooldown item in effect after the clear. Players expect achievement progress to persist, and bought items to go on working.

I want a test in GameOverTests that covers clearing a level with a run achievement close to its last tier. I seed a fresh save with products.txt holding shopProductLevel0 at 0, so the cooldown item is owned. I also set ach.txt so that ach6 is at 9, one run short of its top tier of 10. Then I play the MainMenu scene through Clear: wait, the Zed step, a wait, then read the panel and CharacterCollectionManager.characterGlobalCollection.1.GetCoolDownDuration.

The test should pin down several things. The panel reads True. The cooldown duration is 2700 with the item owned. The log reports "achievement unlocked ach_run_district_1_2". After the run, ach.txt on disk holds "ach5": 1 and "ach6": 10. Checking the saved file rather than only in-memory state catches a clear that updates achievements but never writes them.

Anything missing in the game-over flow probably needs attention. That could be the write of achievements after a clear, or the owned product not being applied to the character. The exact call sites still need a look.